The batch drawing process calls the block redefinition helper through an unclear one-letter member, `BlockRedefine.i`. Redefining blocks from the grid of block names and source drawings should go through a clearly named redefinition entry point. The code should read plainly and keep building as the helpers are tidied.

In `DwgProcess`, the loop over `RedGrd` reads the block name from column 0 and the source file from column 1. It then calls `BlockRedefine.i` with the drawing, those two values and the `RedAtt`, `RedPos` and `RedWid` check states. A True result writes a log line when `CreLog` is checked and sets `Drw`. The member name `i` is unclear, and the helper modules are being tidied around it: elsewhere, calls to `DwgOpen` now go through `SupExtEditor`. So I point the call at `BlockRedefine.RedefineBlock` and leave the arguments and the Boolean handling as they are.

The `BlockRedefine` side probably has to expose `RedefineBlock` with the same signature. Any other callers of `i` still need a look. A test should confirm that a grid row with a valid source drawing still returns True, and that the log text and `Drw` behave as before.